Several client test classes each start a private exchange from the seed data, connect the client transport, log in, and on dispose reconnect to the shared exchange. Each class repeats this setup, and the copies have drifted. Some log in with a lowercase account and a plain password and never check that the login worked. I want every such test to start and log in exactly the way the real login form does. A failed login should stop the test at once, not show up later as a confusing failure.

Right now the apply test's constructor builds an Exchange from exchange-data.json and starts it on port 0. It then adds a client channel, asserts the connection, and calls Login with "demo01" and an unhashed "123456". It never checks ret.Code before casting AppendData to LoginReturn and passing it to SetLogin with "test" as the last argument. Dispose reconnects to the saved shared exchange's port and stops the private one. The deposit and funds tests hold the same copy. The trade test already logs in with "DEMO01" and an MD5-hashed password, as the login form does, so the copies disagree. The apply test only passes if the exchange accepts the plain password, and that probably depends on how the fixture seeds demo01.

Patching each copy would leave four places to drift again. I'll move this onto the shared fixture instead. One static method starts an exchange of the test's own and logs in with the hashed credentials. It asserts code 99999 so a rejected login fails right away. One instance method reconnects to the fixture's exchange and stops the test's own. Instance, because it needs the shared port. Each test class then keeps the fixture instead of the shared Exchange and drops its now-unused imports. Funds still sets its message-box override before login and calls QueryCustomerBankInfo after, so that order must stay the same. The tests should prove that the apply scenarios still pass with the hashed login.